On the family master form (frmPerson), an edit that is still being typed into the grid when the user presses commit is not saved. Typed edits should be kept without first leaving the cell. Separately, changing the birth date picker should reliably update whatever the handler computes from the date, including the age.

In frmPerson, btnCommit_Click starts building a new DataSet straight from the grid's data. Any value still in progress in the current cell or row has not been pushed into the bound table yet, so the save never sees it. The same problem exists in the other master forms' commit handlers, such as frmVender, frmAccountList and frmItemUnit. The fix there is to end the current edit on the grid's binding before reading the data, and I'll do the same here so the forms behave alike. Calling EndCurrentEdit on Me.BindingContext(DataGridView1.DataSource) goes through the currency manager, so the pending row reaches the DataTable no matter which cell has focus.

The birth date handler is wired to dtpBirthDate.TextChanged, and that event probably isn't dependable when the user changes the picker's value. ValueChanged is the event meant for this, so I'll handle that instead and leave the method name and its body as they are. The handler still checks dtpBirthDate.Text <> "". A test should type into a grid cell without leaving it, click commit, and check that the value is stored. Another test should set the birth date and check that the age field updates.